Three output and input errors need fixing. Angles between -1° and 0°, such as -0°30', print without their minus sign. The moon's percent-lit value is often one point too high, because of how it is rounded. A longitude of exactly 180 degrees is rejected as out of range even though it is valid. Each should print, round or be accepted correctly.

Both ToString overloads build the degree part as Sign * Degrees in an int. When Degrees is 0 the product is 0, so the sign is lost and a value like -0°30' prints as 0°30'. Writing the minus as a prefix when Sign < 0, and then the Degrees magnitude, keeps it for every value. Nothing else in the format changes. A test should check that a negative angle with zero degrees prints with a leading minus, and that ordinary negative and positive angles print the same as now.

For mi.Visible the code adds 0.5 and then calls Convert.ToInt16. Convert.ToInt16 already rounds to the nearest integer, and on exact halves it rounds to even, so the added 0.5 rounds a second time. For example 3.2 becomes 3.7 and then 4. Wrapping the sum in Math.Floor makes the 0.5 a single round-half-up, which is what the comment means. A test should check a fraction below one half, such as 3.2 giving 3, and an exact half.

In the range check, lod >= 180 rejects 180 itself. That is a valid longitude, so the bound becomes lod > 180. A test should check that 180 now passes and 181 still fails.